GetRecivePayment returns its results through a long chain of ref arguments. So every caller, on both the receipt and the payment edit screens, has to create throwaway values before the call just to satisfy the compiler. It is also unclear which arguments are inputs and which are outputs. The results should come back as outputs only, so the call sites show intent and cannot pass in stale state by mistake.

The receipt screen loads its state by calling GetRecivePayment with type 3. It passes recive, lstReceivedetail, IDCode, lstBankOpStatus and nine more by ref. The payment screen does the same with type 4. There it has to pre-create lstBankOpStatus, LoadedCust and lstBankCurrecyRemianed before the call only because ref requires definite assignment. The method apparently fills all of these and returns a flag saying whether the screen can be edited. I want to change those parameters to out in GetTableFromDataBase, which means the method must assign every one of them on every path, including the early return for an empty report.

Both callers switch to out in the same change. The leading inputs (id, type, Number, customer and bank lists) and isReport stay as they are. A test should confirm that, with no document, the method still returns false and leaves recive null, because the receipt screen checks recive != null right after the call.